When the only-flying-enemies stage modifier ends, it always puts back the monster selection it saved at the start. If another modifier has replaced that selection in the meantime, its work gets overwritten. The restore should happen only when the flying-only selection is still the one in place.

At the moment the modifier builds a local `flyingSelection` from the stage's current `monsterSelection`. It keeps the original in `initialSelection` and installs the filtered one on `ClassicStageInfo.instance`. `OnEnd` restores `initialSelection` whenever it is non-null and the instance exists. It never checks whether the selection on the instance is still its own. If some other modifier rebuilds `monsterSelection` after this one has started, ending this modifier throws that rebuild away and brings back a stale selection.

My fix is to promote `flyingSelection` to a field. In `OnEnd` I compare it by reference with `ClassicStageInfo.instance.monsterSelection` and restore only when they match. Reference identity is enough, because any rebuild creates a new `WeightedSelection`. A known edge case remains: if another modifier swaps the selection and later puts ours back, we would still restore, and that seems acceptable. The other modifiers probably need the same guard, which I still need to check. A test should pin down two things: ending the modifier after another modifier has replaced the selection leaves that replacement in place, and the normal start/end cycle still restores the original.